The data-management library does not build. DataManagementException records how it should be logged, with a domain-error log type, but the compiler cannot resolve the field or the log-type enum it uses. The exception class needs to compile and keep marking its instances as domain errors.

The constructor that takes a DataManagementExceptionType passes the type's name to SolratoException and then assigns ExceptionManagement.ExceptionLogType.DomainError to Me.m_exceptionLogType. Neither the field nor the enum is declared anywhere the compiler can find them, so the class fails to build. This belongs to a wider build repair across the project, which also adds missing enum names and qualifies references such as Util and BData2. The base class probably does not expose a log-type member for this class to reuse, but that still needs a look. If it did, a private field with the same name would hide it.

I plan to declare a private m_exceptionLogType in this class. I will also declare the enum in Global.Solrato.ExceptionManagement, because the constructor's partly qualified name resolves under the Solrato namespace. Making the enum Friend keeps it inside the assembly. I will give it only DomainError, because that is the only value used here. A test should confirm that the project compiles and that constructing the exception with a type gives that type's name as the message.